The family panel's "you don't have family members" and "you don't have children" labels never reappear once hidden. If the panel is refreshed with a count above zero and later with zero, the empty slots disappear but the panel shows no explanation. The labels should follow the current count.

In the member loop, a slot that gets shown has its container activated and its icon set, and `youDontHaveFamilyMembers.enabled` is set to false. A slot that stays hidden only has its container deactivated. The existing comment admits that the label is only ever switched off. So after one refresh with members, a later refresh with `amount` zero hides every slot but leaves the label off. The children loop has the same gap for `youDontHaveFamilyChildes`.

I'll set each label in the hidden-slot branch to `amount <= 0`. When the count is positive, that writes false, which agrees with the shown branch, so the order of slots in the loop doesn't matter. When the count is zero, every slot falls into the hidden branch and the label comes back on. I'll also update the comment. One edge case: if a slot array is empty, the loop never runs and the label keeps its old state, so that case probably needs a look. A test should refresh with a positive count, then with zero, then positive again, and check each label's enabled state after each refresh.